Clicking print or preview on any of the loadings, tray design, tray results, packing or mesh forms does nothing. The handler receives the module and preview choice and then silently drops them, so users cannot print or preview these reports. Printing should work from every one of those forms.

PrintReport handles the PrintReport event from a long list of forms (mfrmLoadings, mfrmTrayDesign, mfrmPacking, mfrmMesh, their XL variants, and the tray results and HPT results forms). It takes intModuleID and isPreview, but its body is empty, so nothing happens. Right below it, ActivateReportModules already handles the ActivateReport events from those forms. It takes the same module ID and preview flag plus a ReportDocument, so it is probably where module selection and report output actually happen.

The simplest fix is to have PrintReport forward to ActivateReportModules, passing the shared document KGCrystalReport.rptDocumentClass.reportdoc. That keeps a single code path instead of a second copy of the dispatch logic. I still need to check that reportdoc is initialised before a print can fire, and that ActivateReportModules handles the isPreview=False case. A test should raise PrintReport from each form, in both preview and print modes, and confirm the matching module's report is produced.